Checks that depend on dates go wrong when the program runs under a culture that reads month before day. The dates come back from the server as dd/mm/yyyy text. They should be read that way on every machine, whatever the regional settings. Authority assignments should be ordered by their real dates, not by that text.

When applying the chosen solutions, one failing statement can leave the batch half written and stop the screen from refreshing. It should be all or nothing, and the user should see the database error before the list reloads.

Refreshing the "no errors" message should not keep building a new font.

Today `cargaCtes` asks SQL Server for the authority assignments with id_autoridad_cargo 9, each date turned into text with style 103. It then sorts by that same text. Sorting dd/mm/yyyy strings in descending order puts the highest day of the month first, not the latest date, so the row that comes first is probably not the most recent assignment. The fix is to keep the text columns in the SELECT, since the rest of the code reads them, and to order by the real fecha_inicio and fecha_termino columns. The latest start then comes first, with the end date breaking ties.

Those text dates go on to the comparison method through `DateTime.Parse`, and `fecha_acta` goes through it too before its parts are taken. Parse follows the current culture. Under en-US, "05/03/2024" reads as May 3. A value like "15/01/2024" throws and quietly falls back to the 1950 or 2070 default, or to today. That can flip whether an authorizer counts as in office, or send the wrong act date. Style 103 always gives two-digit day and month with a four-digit year, so `ParseExact` with "dd/MM/yyyy" and the invariant culture fits it exactly. I keep the existing try/catch fallbacks, because an empty or NULL date should still open that side of the range. For `fecha_acta`, an unparseable value still becomes the NULL literal. The catch is that a value in any other format now lands there too, so the callers probably all need to supply style 103 text, and I should check that. The sibling form and the shared verification class run the same query and the same parses, so they get the same treatment.

The solution batch in txt_consulta goes to `SqlDataAdapter.Fill` as one string with no transaction. If a statement in the middle fails, the earlier deletes and updates stay committed. The `SqlException` also escapes the handler, so `cargaErrores` never runs and the grid goes stale. I wrap the batch in SET XACT_ABORT ON with BEGIN and COMMIT TRANSACTION. With XACT_ABORT, any runtime error rolls back the whole transaction instead of carrying on. I could instead open a `SqlConnection` and a `SqlTransaction` in C#, but that means reworking the adapter call. Prefixing the text keeps the parameters in PARAMETROS_CONSULTA bound just as they are. I catch only `SqlException` and show its message in an error box. Execution then falls through to `cargaErrores`, so the list reflects what is really stored. I should still check that no generated statement opens or commits a transaction of its own, since that would upset the nesting.

The "no errors" label replaces its designer font with a regular one every time it is shown. That allocates a new `Font` on each refresh and never disposes the old one. Doing the swap only when the current font is still bold makes it happen once.

Tests should pin down two things. The date checks have to give the same result under a month-first culture such as en-US, for example a verification run with CurrentCulture switched and then restored. It should assert that an act date like 15/01/2024 is kept, not dropped to NULL.

A failed batch needs its own test. Adding a CHECK constraint that makes one statement fail should show a dialog containing the constraint's name. Afterward the Kardex row keeps its old value and the authorization table stays empty. Once the constraint is dropped, applying again has to succeed and clear the grid.